The combat event codec still lays out events by the old op names (bolt hits, missiles, defended, EMP bursts, proximity). The simulation now reports combat with a different set of ops, such as a shell's impact and a unit's destruction. Events the simulation queues need to be written and read back with the fields each one carries. Otherwise clients get wrong or missing shooters, positions and splash sizes in the combat feed. Every op the simulation emits should round-trip through the codec intact.

Today the writer switches on BoltHit or Missile (shooter and target), Defended (shooter, direction, extra byte) and EmpBurst (direction, extra byte). Everything else goes to a default branch that writes the target and a direction. The reader has explicit cases for those same ops plus Proximity. The simulation, meanwhile, is moving to Impact when a shell lands (shooter, impact point, splash metres as a byte) and Destroyed when a unit dies (target, position). The codec's cases no longer name the ops the simulation produces, so the layouts drift from what is queued.

I'll keep the existing four wire layouts and reassign them to the new ops rather than invent new ones. Aim and Hit share the shooter-and-target layout. Shell takes shooter, direction and extra. Impact takes direction and extra. Destroyed becomes the op the default branch describes. The simulation builds Impact with a shooter, but this layout carries only the point and the splash byte, so the shooter is not sent. That matches how EmpBurst was encoded, and I think it is acceptable for a splash marker. I still need to check that no consumer of Impact needs it.

The default branch is the trap. Writing any unlisted op falls through to the target-and-direction layout, but the reader only accepts ops with explicit cases. I'll update the comment so it names Destroyed, and I'll keep a matching Destroyed case in TryReadEvents. The op byte is the enum's numeric value, so both ends must agree on the renumbered enum. A test should round-trip one record of each of Aim, Hit, Shell, Impact and Destroyed. For each, it should confirm the fields that layout carries and the ones it drops, including the splash byte on Impact, the direction precision, and the shooter-before-target order.